There is no button on the map that sets sail from it. Today the tests leave the map by calling NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat directly, so they never exercise a real control. The map's HUD needs a set-sail button, and the tests should press it the way a player would. That way a broken or missing button makes the tests fail instead of going unnoticed.

Every suite that leaves the map does it with a "click NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat" command. That covers ToSea in the battle and map tests, Ashore in the equipment tests, and the inline steps in the tutorial and quest tests. The command calls the method directly, so nothing on the UI_map HUD is pressed. If the button were missing, hidden or wired to the wrong handler, these tests would still pass. In GameScene, UI_map is only looked up as a child of the HUD, and no button under it is bound to Ship_Map_TimeGoStop_nodelegat. So I bind a "SetSail" button under UI_map to that method with the existing UiButton helper.

With the button in place, every caller switches to "press Canvas/NEW_UI_aditional/UI_map/SetSail". This includes the BattleTests weather loop, which sets sail six times with the map button pressed in between. Each time it returns to the map, SetSail has to be present and pressable again. The frame waits stay as they are (16, 120, 200, 1700), so the timing assumptions do not move. Tests whose assertions still pass after the swap confirm that the button reaches the same handler. The tutorial's return visits and the reef micro-events also check that pressing it from the map still leads to the town or the fight.